When the user cancels a bill's "data changed" prompt, the bill form's grids lose focus. Hook objects have no way to learn about this and react. The static hook registry needs a way to notify every hook made so far, whatever its vchtype, that the grids lost focus.

The static class keeps billHooks, a dictionary of hook objects, and GetBillHooks(int vchtype) picks out hooks for one vchtype. Nothing tells the hooks when the bill's grids lose focus after the data-changed prompt is cancelled. The hooks are stored as plain objects with no shared interface, so I look up a parameterless public method named HookGridsLostFocus on each one by reflection and invoke it where it exists. Hooks without that method are skipped silently. I go through every hook rather than filtering by vchtype, because the event belongs to the form and is not tied to a bill type.

I iterate over a copy of billHooks.Values because an invoked hook might add to or clear the registry, which would break enumeration of the live collection. I check for null values. A test should register hooks with and without the method and confirm that only the hooks with it get called and that nothing throws. The caller on the bill form still needs wiring where the prompt is cancelled.